The scene harness cannot yet check the two parts of the app we care most about next. The kitchen training scene has no tracked hands, so nothing can test grasping, touching the buttons, or hand data being zeroed when tracking is lost. With gravity on, the items also have nothing to rest on. There is also no way to load the log player as a scene named "Replay". I want the kitchen scene to support hand tests: items stay put on a surface, buttons do not move, and the pourable items can be tilted. I also want a "Replay" scene.

Today the Scenes class registers only "Start" and "PreTraining". The kitchen builder creates the singletons, a Detector and HandData, the task manager, and then the boxes and items. Item() makes a box, adds the controller and view, a plain ObjectSettings, a Rigidbody and an AudioSource. Nothing drives the hand controllers, so HandData never gets a tracked hand. A test cannot hold a hand over the blue button or grip the filter. The Rigidbodies have nothing under them, so they probably just fall.

For the replay player I want its scene builder in its own file. It is big: the importer, the browser with its skin and icon textures, two hand rigs built joint by joint, the replay items and a spawner with prefabs. It still needs the shared helpers Box and Particles. So I make Scenes a partial class and register "Replay" next to the others. This way the helpers stay private to one type and I do not have to move them out or make them public.

For hands in the kitchen I add a HandGenerator and give it rightHandController and leftHandController from Hands.Rig(false) and Hands.Rig(true). The tests then drive it with commands like "hand R 1 8 -3" and "grip R". I still need to check that the rig names HandData reads, such as palm_R, R03 and RigidRoundHand_R, come out of Hands.Rig the way the tests expect. Without a HandGenerator none of the hand assertions can hold.

Physics is the next problem. I add a Table box at (0, 5, 0) with its collider widened to 20 by 2.6 by 10, so items with gravity have something under them. The blue and red buttons get kinematic Rigidbodies. A hand pressing them should register a touch, not shove them across the counter. Item colliders are set to a 1.6 cube so a hand near an item counts as touching it. GroundCoffee and WaterPot drop from 7.3 and 7.7 to 7.1 so they sit nearer the table instead of dropping onto it. The Filter moves to (2.5, 6.3, 3.5), and the grasp test puts the right hand exactly there. Only GroundCoffee, WaterPot and Milk get ObjectSettings.rotatable, because those are the ones poured by tilting. The buttons, filter and pot should not start turning in hand. I keep the replay scene's own item positions as they are, since it poses its items from the log and does not simulate them.

Some edge cases need care. Milk is in the rotatable list, but it is probably created elsewhere, not through the Item calls I am editing here, so I should confirm it really goes through Item. Otherwise the flag never applies. The grasp test expects that gripping an item that does not belong to the current step leaves _grabbedName null and the item unmoved. That only works if the bigger collider does not start a grab on its own. I also need to check that the Table collider does not overlap the button or cup positions in a way that triggers spurious touches.

The tests should pin down several things. HandData follows a tracked hand's position, rotation, finger positions, confidence and grab strength, and is zeroed when the hand goes off. Touching the blue button in step one marks task 1 complete. Only the current step's item can be grasped. On the replay side, choosing a log in the browser starts playback. Each record then poses the arms and finger joints and shows the task label.